ControllerElement's public methods take parameters with meaningless single-letter names like c and d. Callers and maintainers can't tell from the signatures which argument is the raw value, which is the timestamp, a delta, an input key code, an axis range or absolute-axis info. The parameters should have descriptive names so the API reads clearly. Behavior must stay exactly the same.

SetValue(int c, double d) stores c as RawValue and d as lastUpdateTime, and sets HasBeenActive the first time c is nonzero. AddValue(int c, double d) forwards RawValue + c to SetValue, so its first argument is a delta. It is not an absolute value. The three factory methods take an int key code plus either nothing, an AxisRange, or an AbsInfo. CreateRelative also sets isRelative. I am renaming these to value/time, delta/time, keyCode, range and absInfo. That way the AddValue signature itself says it adds a delta and SetValue sets an absolute value. Nothing else about the bodies changes.

This is a parameter rename only. Positional callers keep compiling. Callers that pass these arguments by name (c: or d:) probably break and need a search across the project. The nearby cleanup in SupportedDevice is related work. It renames capsEntries to inputEvents and isAcquired to vibrationChanged, which was misleading, and it renames the CreateAxis parameter to code. A test should pin down that SetValue still updates RawValue and the timestamp, and flips HasBeenActive only on a nonzero value. It should also check that AddValue accumulates and that CreateRelative still marks the element relative.